Pricing a design can throw KeyNotFoundException. A part type only gets a price model if the shared price models already exist when its "PartTypeLoaded" message arrives. Part types that load before anything touches the price models are never priced. Every loaded part type should be priced, whatever the load order.

The PartPriceModels constructor registers the "PartTypeLoaded" listener, so it only sees part types loaded after it exists. The cost loop then indexes _priceModels by every counted part-type name with no check. If a design loads before anything reads PartManagerModel.PriceModels, those names are missing and the indexer throws. The root cause is lazy creation, not the indexing. I could guard the lookup with TryGetValue, but that would silently drop cost for those parts. Replaying earlier load messages would need a history the dispatcher probably doesn't keep.

So I'll force creation at program start in PcbAppClass. That happens right after the dispatcher listeners are registered, by touching PartManagerModel.PriceModels, which needs the PartManagerModels using. I assume the property creates the instance on first access; that still needs a check. The comments in PartPriceModels should say the program creates it early. A test should load a part type and a design before any pricing call, then price it without an exception.